The option cells and the font-preview settings depend on a flag property whose name, _f5b08_, says nothing about its purpose. Anyone reading the setters for decimals, scaling, length unit, angle unit and unit display cannot tell what the flag means without tracing it. The flag decides whether the preview bitmap is redrawn right away, so it should carry a name that says so, used the same way everywhere.

Today the setters for NumberOfDecimals, Scaling, LengthUnit, AngleUnit and ShowUnit store the value and call UpdateFontPreviewBitmap only when _f5b08_ is true. The comment there explains that values set before the flag is on take effect at the next rebuild, but even it has to name the flag as _f5b08_. In the other class, _f5b08_ is a pass-through to UpdatePreviewBitmaps, next to AutoUpdate, which reads and writes the same field. So the flag already means "rebuild preview bitmaps when a setting changes". Only its name is unclear.

I am renaming it to RedrawPreviewBitmaps rather than pointing these setters at AutoUpdate or UpdatePreviewBitmaps. The alias comment says the option cells use these names, so the cells probably expect a separate alias, and renaming keeps that contract with a readable name. The behavior stays the same: same backing field, same conditions. Every other reference to _f5b08_, including any option-cell bindings made by string, still needs a look, because a string name would not fail at compile time. A test should check that changing a setting while RedrawPreviewBitmaps is false leaves the bitmap unchanged, and that it is redrawn when the flag is true.